Several forms each keep their own private copy of the helper that builds a parameterised ADODB command, and the copies have drifted: one turns a missing value into an empty string, another does not. All forms should build and bind these commands the same way.

This form has a private SorguKomutu that binds each value, in order, to the next ? as an adVarWChar input. Its size is Math.Max(Len(Deger), 1), so an empty value still gets a size of 1. The value itself goes in unchanged, so a Nothing is passed as is. Frm106ÜyeAtama's copy first does Deger & "", and the shared function in RaporOrtak repeats the same loop. I want one definition. I will delete the private copies here and in Frm106ÜyeAtama. I will also have the module code in merlifmodülPssw that builds the command inline call the shared helper.

Once the private function is gone, calls in this form resolve to the module function. I still need to check that its signature matches, taking the query string plus a ParamArray of strings. In the shared loop I will bind Deger & "" so that a Nothing becomes an empty string, as Frm106 did. That changes behaviour slightly for this form. A test should check that a Nothing value binds as an empty string with size 1, and that this form's existing calls build and run unchanged.